In the tournament results tab, tournaments entered with a cash satellite ticket, or that win one, are not handled as tickets. A tournament added in the editor with "Cash Satellite Ticket" as its buy-in and "Satellite Cash" as its win does not show its buy-in as a ticket, and its ticket win does not reach the ticket totals. The satellite value box in the totals area also stays empty after a refresh. Both need to work so players can see what their satellite play has cost and won them.

When the results loop builds each row, it branches on the tournament's buy-in style and its win style, and the satellite branches test for the literal "Sat". That happens in several places: the check on `cTourney.win_style` inside the chip buy-in branch, the satellite `case` in the buy-in switch with its own win-style check, and the satellite cases in the three inner win-style switches. Those branches format the buy-in as "(ticket)", add to `TicketInv` and `TicketWon`, and write the ticket win into `buf[8]`. The editor probably stores cash satellite tickets as "CSat", so none of these branches match and the tournament falls through to other handling.

I plan to change every one of these comparisons to "CSat" so they use the same code as the rest of the project. I will not accept both spellings. Keeping "Sat" alongside would hide the mismatch, and it could mix up any other satellite kind that uses a similar code. I still need to check whether older saved records use "Sat" and whether any other code in the project compares against it. The bodies of the branches stay the same. For example, a chip-buy-in tournament that wins a cash satellite still adds its buy-in to `ChipCashed` and its win to `TicketWon`.

The second gap is that `TicketWon` is summed but never displayed. At the end, where `txtChipVal` and `txtVig` are filled, I will also set `txtSatVal` to `TicketWon`, formatted with "$" and "F2" like the boxes next to it. The box is written once after the loop, so it holds the total across every row, including the paths where a ticket is won from a cash or chip buy-in.

The test should enter a tournament in the editor with "Cash Satellite Ticket" as the buy-in, a buy-in of 10 with a vig of 1, and a "Satellite Cash" win. After adding it from the results tab, it should check that the row shows "$11.00 (ticket)" and that `txtSatVal` reads the ticket total. That pins down both the style-code match and the new total.